The sample-drive tests for the guided setups cover the pages and a few parameter choices, but never a choice that depends on the drive's terminals. The F600 encoder page is only checked for being non-empty. Nothing picks a digital input, relay or digital I/O on the F600 or H300, and nothing covers the F600 in cascade with an assist starter. That means a regression in how a drive's port map or I/O tables feed a download would go unnoticed. The tests should make these terminal-based choices and check the parameters each download writes.

Today the F600 test opens the sample drive at (0, 23) and builds the F600 bootstrapper itself. It wires the mode-change reset and the settings initializer, walks the pages, applies online, and checks eight values. On the encoder page it only asserts that EncoderViewModels is non-empty. It never chooses an encoder type or line count, so the download is never shown to carry those values. No page choice touches a terminal either. The H300 test sets a PID reference source but does not configure fire mode, even though the walk shows the FireMode page.

I want the tests to exercise the parts driven by 145's tables: DrivePortsMap for the F600's encoder ports, and the per-drive I/O tables for terminal lists. On the encoder page I will take the page's SelectedItem and assert it is visible, so that a missing port mapping fails loudly. I then set the encoder type parameter to 8 and P1RotaryLinesPerRev to 2048, and expect P1DeviceType and P1RotaryLinesPerRev to come back as 8 and 2048. On StartStop I turn on level switches and pick DI4, expecting Dio04SourceDestination to be 20.045. The project initializers also route analogue input 1 to 20.016 and analogue input 2 to 1.036, so I will assert AnalogueInput1Destination and AnalogueInput2Destination as well. The values array grows to thirteen, in the same order as the names.

A second F600 case covers cascade with one soft starter whose assist control is relay 1. Repeating the whole bootstrapper setup there would duplicate about ten lines, so I will pull it into an OpenF600 helper. It does exactly what the test does now and returns the drive and the kernel. Resolving the F600ViewModel again from the kernel afterwards should give the same instance if it is bound as a singleton. That probably holds, since the test already relies on SelectedTabItem after Initialize, but it needs a check. The cascade test expects CmdqNumberOfPumps to be 2, the drive plus the assist, and Relay1Source to be 20.101. It does not assert the page order, because cascade adds pages and the point here is the relay.

For H300 I will enable fire mode and choose DIO1, expecting Dio01SourceDestination to be 22.001. The comment needs care: the terminal is used as an input. The existing H300 assertions stay as they are and gain one value.

Choosing a terminal should go the way the UI does it, by setting SelectedItem on the IIoParameterModel. I will not write the destination parameter directly, because that would skip the tables I want to test. A small Select helper finds the IoParameters entry whose InputParameterData?.Terminal matches. Using Single means the test fails if the terminal is missing or duplicated in the list. The null-conditional covers entries without input data, such as a "none" option. For relay 1 on the assist model I am assuming the terminal name is in InputParameterData too; if outputs keep it elsewhere, this needs a look.

Selection order matters. Level switches and assist count must be set before picking a terminal, so that the IO model list exists and holds exactly one selector. That is why the choice actions set the flag first and then call Single on the list.